When I press Refresh while viewing results filtered by a searched URL, the page reloads the user's full unfiltered activity and drops the URL filter. Refresh should keep the URL search in place and show fresh data for that URL only.

Right now the refresh handler takes a new snapshot when the selected date is today. It then always calls PopulatePage with the selected user, snapshot path, date and the sort order from Session["GridSortOn"]. The comment even says the Refresh path always calls PopulatePage in URL-search mode. That is the bug: a user looking at URL-filtered results gets the unfiltered view after a refresh. The page already has a URL-aware populate routine, PopulatePageWithURLS, which takes the search term as an extra argument. So I only need to send the refresh through it when a search is active, not build new filtering.

I decide URL mode from Request.Params["SearchURL"], treating both null and an empty string as "no search". That way a missing parameter and a blank one both fall back to PopulatePage. The snapshot step stays as it is for both branches, and the outdated part of the comment goes. A test should refresh with SearchURL set and check the results stay filtered. It should also check that an empty or absent SearchURL still gives the full view.